The WAV loader misreads some valid files. When a chunk before the sound data has an odd size, the loader loses its place. When there is trailing data after the sound, such as extra metadata chunks, that data gets decoded as audio. Such files should load only their real samples.

Right now the chunk-skipping loop advances `pos` by 4 plus the declared `chunkSize`. RIFF pads odd-sized chunks to an even length, so after any odd chunk every later header read is off by one byte. After skipping, the loop steps 8 bytes past the data header and treats everything from there to `wav.Length` as 16-bit samples. Any chunk that follows the data chunk gets turned into noise at the end of the clip. To fix this, I add the pad byte when skipping, and I read the data chunk's declared size with `bytesToInt` at `pos + 4` before moving past the header.

I size `totalSampleCount` from the smaller of the declared size and the bytes left. Trusting the header alone would overrun a truncated file. Trusting the file length alone is the current bug. The decode loop should run until `i` reaches `totalSampleCount` rather than until `pos` hits the end of the buffer. That keeps `samples` and `pos` in step, and it also keeps a stray odd trailing byte from being read past the array. The stereo halving stays as it is.

Tests should cover three cases: a file with an odd-sized chunk before `data`, a file with a chunk after `data`, and a file whose declared data size is larger than what is actually present.